The coordinate-flipping helpers in the GrapeCity.Documents.OpenType namespace carry a quadrilateral flip helper, FlipQuad, that should no longer live here. It should go, so the helper set covers only points and rectangles and quadrilateral flipping is handled elsewhere or not at all.

The helper class has small static flips for points and rectangles, plus page-aware variants such as FlipPointForPage, which falls back to the original point when the page is null. FlipQuad sits among them. It flips each corner with FlipPoint and also swaps them (B, A, D, C) so that A stays bottom-left after the vertical flip. That swap is specific to quadrilaterals, which is probably why it belongs elsewhere, or why the callers that needed it have gone. I am removing the method rather than moving or rewriting it here, and I keep FlipRect and the point helpers unchanged.

Before removing it I still have to check every caller across the project. Any code that flips quadrilaterals needs another route, and it must keep the A-bottom-left corner order or the shapes will come out reversed. A build is the main check, since a leftover reference would fail to compile. If quad flipping moves to a new home, I would test that corner order there.